In the daily accounting close routine, the process-number local is named `pNumeroProcesso`. In this codebase the `p` prefix marks method parameters, like `pDataReferencia`, so readers take this local for an argument passed in by the caller. Please rename it to follow the local-variable convention, so the code is easier to read and review. The routine's behaviour must not change.

Inside the closing method, `pNumeroProcesso` is a local initialised to 1. Within the per-day loop it is passed to `dspFechamento.EfetuarCargaExtratoContabil` and to `BORegulatorios.EfetuarCarga3050`. On the last day of the month it is also passed to `EfetuarCarga3040`. Nothing else in the method's parameter list uses the `p` prefix except real parameters such as `pDataReferencia`, so the name points readers the wrong way. I'll rename it to `numeroProcesso`, keeping the Portuguese naming that the neighbouring locals `ultimoFechamento` and `dtData` use.

This is a pure rename. The value stays 1, and every call receives the same argument in the same order: open the day, load the extract, the credit bureau data, then 3050, then 3040 at month end, then finalize. The day-count logic is untouched, and so is the `DataFechamento == DateTime.MinValue` fallback. I need to update every use inside the method so it still compiles. I should check that no other local or field in the method already uses `numeroProcesso`. No new test is needed, because existing tests of the close routine should pass as they are. A quick check that the build succeeds and that every remaining reference compiles is enough.